Sorting a collection by a String property throws a NullReferenceException when some items have no value (null) for that property. Such lists should sort without crashing, with the null entries placed in a consistent position. The comment describing how values are compared should also state the comparison accurately.

The quicksort partition scans with getSortValue(...).CompareTo(s), calling the instance method on each element's sort value. When an item's property is null, getSortValue probably returns null, so that call throws. The pivot side is not the problem, because a null argument to CompareTo is accepted. I plan to switch both scans to the static String.Compare(value, s). It takes nulls on either side and treats null as less than any string, and null equal to null. For non-null strings it compares the same way the instance CompareTo does, so the order of existing data should not change. Writing a null check before every call would clutter the loops and still leave the order of nulls to decide.

The scan has to stop on an element equal to the pivot, or it can run past the range. With a null pivot, String.Compare(null, null) returns 0, so that still holds. The comment above the type check says the values are "compared ordinally", which is wrong for CompareTo as well, so I am rewording it to name String.Compare. A test should sort a list that mixes null and non-null values, including a null pivot and several nulls. It should check that no exception is thrown, that nulls come first, and that the non-null order is unchanged.